The simulation's command registry only accepts handlers that take a command context, so InputSystem's existing per-command methods and simple lambdas can't be plugged in directly. Callers also have no way to check ahead of time whether a command type has a handler. Both are needed to route more commands through the registry without wrapper boilerplate.

Today SimulationCommandRegistry keeps a dictionary from command type to an ICommandInvoker, and every invoker's Apply receives both the command and a SimulationCommandContext. The only way in is a handler that wants that context. Many handlers, such as InputSystem's Process* methods, take just the typed command. Wrapping each one in a context-ignoring lambda at every call site is noise. So I'm adding a Register overload that takes an Action of the command type and stores a small ActionInvoker. Its Apply casts and invokes the handler, ignoring the context. I reuse the existing invoker interface rather than building a second dictionary, so dispatch stays in one place.

A null handler should throw ArgumentNullException up front rather than fail on first dispatch. Registering the same type again overwrites, because the indexer assignment replaces the entry. I'm also adding Handles(Type), which returns false for null and matches the exact type only, with no base or interface lookup. That lets callers decide about unhandled commands before dispatching. Tests should cover these points:
- A plain-action registration gets invoked with the right command.
- A null handler is rejected.
- Handles returns true for the exact type and false for null or unregistered types.